The fish prefab load test no longer compiles. It still calls the old asset and fish loading interfaces: a bundle callback that takes a string, the old fish data list, and loading by model name with a result that exposes m_goFishModel and param. The test should build again against the current data and loader APIs and keep logging each fish whose model fails to load, with its id, model and patch.

The test does two things. It kicks off an AssetBundleManager.LoadAssetBundle with an empty DelegateAssetBundleLoaded callback. Then CheckFishModel walks every fish in the game data, loads its model through FishLoader, and logs an error when the returned model is null. Both parts use names that are gone. The bundle callback now takes an AssetBundleLoadResult instead of a string. The fish list comes from GameData.GetFishList() rather than getFishDataList. FishLoader.LoadFish takes the whole FishData instead of fd.fm.sa.model_name. The result exposes go and data (m_strID, m_strModel, m_strModelPatch) instead of m_goFishModel and param. Other test scripts such as the fish book test are being moved over to the m_-prefixed field names in the same way, so this is part of one sweep.

I'm only changing the signatures and field accesses. Behaviour stays as it is: the bundle callback stays empty, and the check still logs through DebugUtil.LogError only when the model is null. Handing the whole FishData to LoadFish means the log reads id, model and patch from the loader's own data. It no longer depends on separate parameters. A quick check should confirm that the test compiles, and that a fish with a bad model name still produces one "Fish-Model Invalidation" line showing its id, model and patch.